The selection lock (PropertyLocker) and the selection-changed notification on the items editor base are visible only to subclasses. Code in the same assembly that is not a subclass, such as the new autocomplete token editor's helpers, needs to use them. It has to sync selection properties without them syncing back, and it has to raise SelectionChanged so that handlers and SelectionChangedCommand still run.

The base editor keeps a Locker in PropertyLocker. The doc comment says it is held while one selection property is synced from another, so their change callbacks do not sync back. RaiseSelectionChanged invokes the SelectionChanged event and runs SelectionChangedCommand with GetSelectionChangedCommandParameter(). Both are protected today. A subclass can reach them, but an internal helper object that works for the editor, for example one that manages tokens or a data provider, cannot. Making them public would add to the API that users see. Duplicating the raise logic elsewhere would risk skipping the command. Widening both to protected internal lets code in the assembly reach them and leaves external subclasses with access they already have.

Nothing else in the file needs to change. Overrides in other assemblies probably need no edit because the members are not virtual, but any code that shadows them is worth checking. A test should check that an in-assembly caller raising selection changed fires both the event and the command exactly once. It should also check that syncing under the lock does not re-enter the callbacks.